The disband-unit confirmation in army setup looks up its message through the string IDs ArmySetup_Disband_Warning_Artillery and ArmySetup_Disband_Warning_Basic. The localized strings now go by other names, so the confirmation needs to point at the current entries. Otherwise the player gets no correct prompt before losing a unit.

When the disband button is pressed, the handler hides the current panel. It then picks the message text from m_selectedUnit.Type: the artillery warning if UnitTypeInfo.IsArtillery says so, the basic warning otherwise. It passes that text, the UI_Action_Confirm text and the ArmySetup_Disband_Title text to a ConfirmDisbandUnitPanelInitialiser. Some other string lookups in this codebase are being moved to renamed LocalizedStringID entries. The disband messages probably now live as ArmySetup_DisbandArtillery_Confirm and ArmySetup_Disband_Confirm, so I only need to swap the two IDs and keep the artillery/basic choice as it is.

The comment already relies on m_selectedUnit being set here, and nothing about that changes. I still need to check that the enum and the language tables define both new IDs, and that nothing else uses the old names. A test should open the disband confirmation for one artillery unit and one non-artillery unit, and check that each shows its own non-empty localized message.